The activation code typed into column 40 of the event grid is written into the low nibble of the event data byte as if it were hex, but the grid shows it in decimal. A user who types "12" gets a different code from the one meant. The value should be read as decimal, as displayed.

Right now, when Cells[40] of a row is not empty, the code keeps the upper four bits of ev_data.data and ORs in the cell text after passing it through myLib.general.ConvertAny2Any(text, 16, 10). That reads the text as base 16. So "5" happens to work, but any value shown as two decimal digits, such as "12", is misread as hex. The grid displays this code in decimal, so what gets stored does not match what the user typed. The fix is to parse the text directly as decimal with Convert.ToByte and drop the hex conversion. With that, 0xA3 with cell "012" becomes 0xAC.

Edge cases. Convert.ToByte on decimal text accepts values up to 255, and the OR is not masked. A value above 15 would therefore spill into the high nibble, as it probably already could before. The nearby comment mentions a conversion that yields "-"; that path still needs a look, because parsing "-" directly as decimal would throw.

A test should check that 0xA3 with "012" gives 0xAC and that "5" gives 0xA5.